The BlockPermanently view model carries unused usings for Environments and Logging. Its override of ExecuteItemMainInteractionAsync also names ICellViewModel through a partial Base.ViewModels path that depends on namespace resolution. I want the imports trimmed and the type reference made unambiguous, so the module reads cleanly and resolves reliably.

This view model imports DradaDor.Base.Environments and DradaDor.Base.Logging, but nothing in the parts I'm touching uses them. The same cleanup is going on across the CardSettings and AddCard modules. The override ExecuteItemMainInteractionAsync takes Base.ViewModels.ICellViewModel. That relies on Base resolving relative to the enclosing DradaDor.Core.Modules.CardSettings.BlockPermanently namespace. Writing DradaDor.Base.ViewModels.ICellViewModel removes that dependency and matches the sibling BlockingReasonCellViewModel, whose mainInteractionFunc now uses the same spelling. I'd rather not add a using for DradaDor.Base.ViewModels here, because a short ICellViewModel could be ambiguous if a same-named type exists nearer in Core. The full name is the narrowest fix.

Before dropping the two usings, I still need to check that nothing else in the file, such as a logger or environment check, relies on them. The null-cell guard must keep its current behavior: no event is tracked and the dialog stays open. A build is the main check. An existing test that passes a null cell would confirm nothing else shifted.